The IEventManager interface has only one-line doc comments, so implementers get little guidance on what the manager is for or what postEvent must do. Expand its documentation, in line with the other interfaces being documented, and name postEvent's parameter consistently with the namespace's naming style.

Today IEventManager has a one-line summary saying it posts and listens for events, and postEvent has a one-line summary saying it posts the event to all listeners. Its parameter is named evt. Related interfaces such as IMonitorableTaskRunner and IServerResponseListener are getting fuller summaries, so this one should match. I'll extend the interface summary to say it is a manager that sends and receives events, and add a date line. I'll also state in postEvent's summary that it delivers the event to every listener that has been added.

I'm renaming the parameter from evt to event_Renamed so it follows the same _Renamed convention as the namespace, com.prirevia.mobile.event_Renamed. Since this is an interface, implementers are not bound by the parameter name. Callers using named arguments would break, though, so that use needs a look. Nothing else needs testing because behaviour does not change. A compile check is enough.